The object descriptor constructors in Veldetro.Core.Types.Objects take their type map parameter as `FenreVex.IZTypeMap`. A plain dotted name like this is resolved by ordinary name lookup. If anything else called `FenreVex` becomes visible in these files, the reference can resolve to the wrong thing or fail to compile. This affects the admin outreach site, queue counts and revision comparison descriptors, and others like them. Every descriptor should refer to the type map type in a form that always means the `FenreVex` alias. The builds must stay stable as the codebase grows, and the descriptors must behave exactly as before.

Today every property descriptor constructor, such as `AdminOutreachSiteObjectDescriptor_CreatedAt_Property` and `_Uuid_Property`, declares its parameter as `FenreVex.IZTypeMap`. Each passes it to the `IZ.Core.Api.Types.ZPropertyDescriptor` base along with the property name, JSON name, CLR type and flags. The object descriptors, such as `AdminQueueCountsObjectDescriptor`, do the same against `ZObjectDescriptor`. Nothing about the type map itself is wrong. The weak point is how the name `FenreVex` gets resolved.

With the dot form, the compiler looks up `FenreVex` through the usual scopes: the enclosing types, the `Veldetro.Core.Types.Objects` namespace and its parents, then aliases, and only then imported namespaces. A namespace or type called `FenreVex` somewhere along that path would win over the alias. `IZTypeMap` would then be looked up in the wrong place, or the reference would be reported as ambiguous. That is probably what makes the current spelling fragile. It works only as long as nothing else claims the name.

The namespace alias qualifier fixes this. `FenreVex::IZTypeMap` tells the compiler to treat the left side only as an alias, whether extern or using, and never as a type or nested namespace. I prefer it over the other options the code suggests. Writing out the full namespace of `IZTypeMap` would tie every descriptor to a particular assembly layout. Renaming whatever might collide does not stop a later collision. Prefixing with `global::` would not fit either, since `FenreVex` looks like an alias and not a root namespace.

The key edge case is that `::` only compiles when `FenreVex` really is declared as an alias in each file. That means an `extern alias` or a `using FenreVex = ...;` directive. I still need to check that each affected file carries that declaration. If `FenreVex` turns out to be an ordinary namespace in some file, the qualifier breaks the build there. I also need the swap to be complete. One leftover dotted reference in a constructor would bring back the exact problem. So I will search the whole project for `FenreVex.` and not rely on the files I touch by hand. That includes the `_Uuid_Property` classes further down in the queue counts file and the `CompletenessNote` constructor in the revision comparison file.

Everything else in these constructors stays as it is. The base arguments do not change: names, camel-case names, `typeof` types, default values like `0` and `false`, the trailing boolean, and the flags set in the bodies such as `IsSettable` and `IsInputIgnored`. This is a change to how the name is spelled, not to behaviour. The same edit has to go into every descriptor file that names the type map, not just the outreach site one. The queue counts and revision comparison descriptors plainly need it, and probably many more.

For verification, the main check is that the project compiles with the alias-qualified form everywhere. Ideally that includes a case with a deliberately conflicting `FenreVex` name in scope, to show the qualifier resolves correctly. Beyond that, a test should build each descriptor from a type map and assert that the registered property names, JSON names, types and input/output flags match what they were before. That locks in that only name resolution changed.